Our tests check the US-unit conversion path of the result-to-text converter, but not the reverse. A res1d file stored in feet should come out in the UBG unit provider's units (meters for water level) when converted with the -ubg option. The test should assert this, and the values must convert correctly.

Today the test converts a result file and checks that the US output labels water level in ft, with 8.2021 in the text. That only covers turning meters into feet. Nothing checks a file whose stored unit is already feet, so a -ubg export could keep the file's native unit and the test would not catch it. To cover this, I make such a file: I take a result, convert it in memory with ResultDataUnitConverter and UserUnitDefaults.GetUSUnitProvider(), and save it. Then I run -resToTxt with -ubg on it.

I am adding this to the existing test, not writing a new one, because the conversion helpers and the file setup are already there. The assertions check the quantity line, which must end in m, and the value array [2.5,3.5,4.5]. Checking the values as well as the label shows the numbers are scaled back correctly, not just renamed. If the -ubg path does not do this today, the converter itself will need a look.